The bolt-array parameter model exposes its rotation and partial-circle-diameter parameters through the opaque accessors `b()` and `K()`. Callers can't tell which is which without digging in. Give these two accessors descriptive names so the dialog, favorites and import code reads clearly, and keep behavior unchanged.

Today the dialog fills the host control's rotation field from `boltArray.b()`, sign-flipped as the comment says, and the diameter field from `boltArray.K()`. Other places use the same pair: the bindings and change handlers in the other dialog, the payload-apply code, and the favorites snapshot. Elsewhere the model already uses readable names like `GetCircleCount`, `GetAxisDistance` and `GetOffsetX`. So `b`/`K` are the outliers, and they are easy to mix up, especially since `B()` also exists and means the hole list.

I'm renaming them to `GetRotation()` and `GetCircleDiameter()`, in line with the existing getter style. I'm not adding aliases, because aliases would keep the confusing names around. This is a pure rename, so every call site across the project has to move together. I still need to search for any remaining `b()`/`K()` users on this type. A test should pin down that rotation still shows negated and the diameter value is passed through unchanged.